The encryption settings in this templates data class are confusing. The integer handed to RijndaelSimple's Encrypt and Decrypt calls is labelled as a hash algorithm, but the value it feeds is probably the password iteration count. Anyone reading or changing these settings could misunderstand them. The name should say what the value means, and saved files must still decrypt exactly as before.

The class keeps its key-derivation settings as private constants: passPhrase, saltValue, an int called hashAlgorithm set to 2, initVector and keySize. The load path passes them to RijndaelSimple.Decrypt and the save path passes them to RijndaelSimple.Encrypt, in the same order both times. Judging from that position, the int probably goes to the iteration-count parameter, not to an algorithm choice. I still need to check this against RijndaelSimple's signature. The value 2 as an algorithm selector reads oddly, and the label pushes a reader toward the wrong parameter.

I will rename the constant to passwordIterations and keep its value at 2. Both call sites change with it. I am not changing the value or the argument order, because existing files are encrypted with these exact settings, and any difference would stop the load path from reading them. Since this is only a rename, the useful test is a round trip: save a file, load it back, and confirm it matches. Better still, load a file written before the rename and confirm it decrypts to the same XML.